The vSphere bindings' configuration-import-history API client is incomplete. VcenterDeploymentImportHistoryApi says it implements IVcenterDeploymentImportHistoryApi plus separate sync and async contracts, but those interfaces are never defined, so the class can't be consumed the way the other API clients are. Please provide the matching contracts for cancel, get, pause, resume and start, in plain, "with HTTP info" and async forms. Callers need them to depend on an abstraction, mock the client in tests, and register it for injection. Callers should keep working unchanged.

VcenterDeploymentImportHistoryApi already declares that it implements three interfaces next to IDisposable and IApiAccessor: IVcenterDeploymentImportHistoryApi, IVcenterDeploymentImportHistoryApiSync and IVcenterDeploymentImportHistoryApiAsync. Nothing in this namespace appears to define them. So the declaration either fails to resolve, or it points at contracts that describe nothing about this endpoint. The same gap seems to exist across several other API classes in the bindings, for example the ESX settings default cluster policy client, the supervisor prechecks client and the host software last-check-result client. Those need the same treatment.

There are two ways to fix this. One is to strip the interface names from the class declaration. That would compile, but it breaks the pattern the other clients follow and leaves consumers with no abstraction to mock or inject. The other is to define the interfaces the class already names, and that is the one I'll take. I will split them the way the declaration implies. The sync interface holds the blocking calls. The async interface holds the Task-returning calls. IVcenterDeploymentImportHistoryApi is an empty interface that combines both and also extends IApiAccessor.

The sync contract needs five operations, each in two forms. VcenterDeploymentImportHistoryCancel, Pause and Resume return nothing, and their WithHttpInfo variants return ApiResponse<Object>. VcenterDeploymentImportHistoryGet returns VcenterDeploymentImportHistoryInfo, and its WithHttpInfo variant returns ApiResponse of that model. VcenterDeploymentImportHistoryStart takes an optional VcenterDeploymentImportHistoryCreateSpec that defaults to default(...), so callers can start the task without a spec. The async contract mirrors each of these with an Async suffix. Each async method takes a trailing CancellationToken that defaults to default(CancellationToken). The void operations return a plain Task, and the others return Task of the response or model type. I'll carry over the doc comments describing each operation, since these interfaces become the surface IntelliSense shows to consumers.

Some details need care. Every interface member must already exist on the class with an identical signature, including parameter types. Otherwise the class stops compiling against its own declaration. I still need to check the class body for each of the twenty members. Default values on optional parameters are not enforced to match between an interface and its implementation. A caller going through the interface gets the interface's default, so I'll keep those defaults identical to the class: default(VcenterDeploymentImportHistoryCreateSpec) and default(CancellationToken). The bare CancellationToken and Object names depend on System and System.Threading being imported at the top of the file. That is probably already the case for the class body, but it needs a look.

Putting these declarations above the class in the same file, inside the existing namespace, keeps each client self-contained, and the other affected files are probably arranged the same way. Nothing about HTTP behaviour changes. Paths, verbs and serialization stay where they are in the class. This change only adds types that describe the existing surface.

A test should pin down a few things. A VcenterDeploymentImportHistoryApi instance should be assignable to IVcenterDeploymentImportHistoryApi, IVcenterDeploymentImportHistoryApiSync and IVcenterDeploymentImportHistoryApiAsync. Through the interface, Start and StartAsync should be callable with no arguments. A mock of IVcenterDeploymentImportHistoryApi should be usable wherever the client is consumed. A reflection check that every interface method maps to a public class method with the same return type would catch signature drift. Once the other clients get the same treatment, that check could be reused for them.